When a new ranking season arrives, the client checks each rank type's stored record against the new season name. It only checks a fixed count of three types, so any additional rank types keep stale season data. Every defined rank type should be covered.

In two places, the handlers parse ack.closeTime into RankingManager.Instance.finishTime. Each then loops i from 0 while i < 3, casts i to RankType, and fetches GameInfo.GetRankRecordData. Where the record exists and its lastRecordSeasonName differs from ack.seasonName, the loop resets it. The literal 3 is a hidden assumption about how many rank types exist. If the enum has grown, the later types are never compared and keep last season's records. If it ever shrinks, casting past the real values is questionable, though the null check probably absorbs that.

RankType appears to end with a Max sentinel, so bounding the loop by (int)RankType.Max ties it to the enum itself. That sentinel is better than hardcoding a new number, which would go stale again. Both handlers repeat the same block, so both need the same fix. The values before Max should be contiguous from 0, which is still worth a look. A test should confirm that a season change resets the records of every rank type below Max, including any beyond the third.